The BsonRegularExpressionSerializer interop wrapper has nowhere to keep the native field and method handles that its static constructor resolves and its members call through. As a result the class is incomplete and cannot work. It needs those handles available so the serializer can construct, expose its instance, and serialize and deserialize regular expressions.

The class's documentation already says the native class and every handle are resolved once, before any member of the wrapper is used, and that all calls depend on that. Those calls need somewhere to keep the handles. The handles are for the `__instance` field, the parameterless constructor, `get_Instance`, `DeserializeValue` and `SerializeValue`. Right now the class declares no such storage, so the references probably fail. The sibling serializers (ObjectId, Decimal128, DateTime, Int32 and others) are getting the same fix with identically shaped names, so I'm following that pattern rather than inventing a lookup cache or resolving handles lazily per call.

I'll add private static readonly IntPtr fields, named exactly as the static constructor and members expect. The names embed the type signature, so they must match character for character, with `BsonRegularExpression` in the Deserialize and Serialize names. I'll use `System.IntPtr` fully qualified, since I'm not relying on a using directive here. A test should build the wrapper and confirm that each handle is non-zero after type initialization. It should also round-trip a regular expression through serialize and deserialize.